The sales consult list can be filtered by channel, stage, a free-text search, follow person and minimum follow count, but the Excel export of that list ignores these filters and exports more leads than the screen shows. Exporting should return exactly the rows the sales list currently displays, so staff get what they filtered for.

The export handler already reads PersonID, FollowType, ConsultType, Label, the follow and share date ranges and the age bounds, and builds a Conditions string from them. It does not read ChannelID, Stage, bFollowNum, eFollowNum, Condition or FollowPersonID, so those filters are silently dropped. I'll read each one from pRequest.Parameters and append the same kind of clause the list probably uses, though I still need to check the list's clauses so the two stay in step. That means equality on ms46.ChannelID and ms46.Stage, skipped when empty or "-1". It means bounds on isnull(ms46.CallNum,0), applied only when greater than zero. It means a LIKE search across student name, parent phone, content, c.RealName and old school name, and equality on FollowPersonID. Each string value goes through SafeSql.

The free-text clause refers to alias c, so the export query must join that table; I need to confirm it does. The test should save two leads that differ by stage, channel, follower and follow count. For each single filter, it checks that the list and the export both return only the matching lead.